The particle system's update and resize code is cluttered with noise that makes it harder to read and maintain. There are redundant casts, comparisons of booleans against true and false, a condition that re-checks what its enclosing branch already guarantees, and a projection value that is converted to an unsigned and then a signed integer before every use. I want this code, and the matching casts in the per-particle mesh code, tidied so the logic reads plainly. Runtime behaviour must stay exactly the same, because particle spawning and rotation must not change.

In `resizeParticleArray` the result of `Mathf.Round` is wrapped in an extra pair of parentheses before the cast to uint. That is harmless, but it reads as if some grouping mattered. In the destroy loop, `particle.enabled == true` is just `particle.enabled`. The update loop has more. It copies `particleProjection` into a uint local named `projection`, then casts that back to int at both `rotateParticle` call sites. It also follows `if (particle.enabled)` with `else if (particle.enabled == false && this.emit)`, and the first half of that test is always true in the else branch.

The plan is to drop the local and pass `this.particleProjection` straight to `rotateParticle`. It is tempting to keep the local and change only its type, but the field is read once per call anyway, and going through uint risks mangling the value if it were ever negative. Passing the field directly only compiles if its type matches the parameter of `rotateParticle`. I still need to check that signature, because it is probably int or a matching enum. If it is not, I have to align the types rather than reintroduce a cast. The else branch reduces to `else if (this.emit)`, which is logically identical because enabled particles are caught by the first branch.

The same tidying applies in the particle class. The vertex, UV and colour-index code there is full of `(float)` casts on values that are already float or are the integer literal `0`, and the fix is to remove them without touching the arithmetic. A test should check that emission timing, the particle count after a resize, the rotation applied for each projection mode, and the generated vertices and UVs are unchanged for a fixed random seed.